The journey tests still leave several common paths uncovered. Nothing checks that a reopened branch transfer merges an extra box of an item into its existing line, and that the reload, the print and the branch purchase built from it all keep the whole amount. Nothing covers the weight purchase screen's search, reload, print and resave, the combined Udhar-Jama voucher, or the running balances on the receipt screen. The e-invoice test and the weight-bill fixture also set up data in ways the screens never produce. These gaps matter because they are everyday bills and vouchers that would otherwise stay untested.

The test class already drives frmBill, frmRawMaterial and frmReceipt through helpers such as OpenBill, AddLine, Click, OpenFound and PrintedTables, and checks balances through Balance and Scalar. A few journeys are still missing, and two existing tests build data in ways the screens would not. I want both kinds of gap closed in this file.

For the branch transfer (bill type 23), I save two lines, ring at 2×10 and chain at 3×20, for a party of type 42. I pick it through account type 0, the ALL entry, because the branch type is listed under companies with branches. Then I search for the bill, reopen it, add one more ring at 10 and save again. The expected outcome is that the ring line becomes 30 and not a separate 10 line. So the reload should show 30 and 60. The print's BillDetails should carry 30 on its first row, and the Header formula should read the company's name, 'Demo Jewellers'. Next I open a branch purchase (type 24), choose the same branch, pick the transfer in cmbBTNo and leave the box. txtTotalAmt should read 90.00, which proves the merged line passes over whole. I take the transfer's BillID straight from the Bill table by CustID, so the purchase can select it.

For frmRawMaterial with BillType 21, I enter one line by weight (gross and net 10, labour 50, per 2) and one by quantity (qty 2, labour 100, per 1). I then search and double-click the found row. The per column should reload as Gram and Qty, with amounts of 500 and 200. The print should carry the same amounts and "Gram" in the Per column. A second save should go through unchanged and leave the supplier balance at 700. In the same spirit, the existing raw-material fixture that saves through BLL.Bill should store the line the way the screen does, with ItemLabor 100 and PerID 1, not a bare ItemAmount 100. Otherwise the reload and print paths would read fields the screen never writes.

The combined voucher needs company feature 50. I turn it on with SetFeatureFlag before a try block and turn it off again in finally, logging in again so that GV goes back to separate vouchers. I enter Jama 70, Jama 40 and Udhar 20. Jama credits the party and Udhar debits it, so the party ends at 90. On reload the names should read CrTerm, CrTerm and DbTerm, which pins down that each line keeps the name it was entered with.

For the receipt running balance, I first save a sale (type 25) of 9×10 dated today, so it falls earlier in the day than the receipt. The receipt screen should show 90 owed before and 10 owed after an 80 receipt. After saving and reopening, I can't read the party box under Mono, because it stays empty. So I call Customer.GetAccountSumByDateAndAccountID with the reloaded date and expect -90, meaning the receipt's own lines are left out. This matches the behaviour the other account-summary test now expects, where a receipt dated before the cutoff time is counted in.

The e-invoice test currently inserts a second tblPrefixMaster row and also sets Rateinline. Master > Prefix updates the existing row for type 2 instead, and frmCompanySetting leaves the other seeded settings alone. So the setup should update the seeded row's Prefix and only set CompanyFeatures. The finally block should restore the prefix to STX and clear CompanyFeatures without touching Rateinline. Each new test should assert that no stray messages appear, or only "Record Saved Successfully||", so that a hidden validation prompt fails the test instead of passing unnoticed.